When the connection uses Swauth authentication, the two cloud-path overrides still prefix each record's label with the KeyStone region path. Swauth backups therefore end up with labels pointing to paths that don't exist for that auth type. Labels should get the region prefix only under KeyStone authentication, and stay unprefixed otherwise.

Both GetCloudPath overrides in this connection class call the base implementation and then always pass cpb.Label through GetKeyStonePath. The existing comment even says the label gets the region prefix "even when auth is Swauth". That is the bug. The region prefix only means something under KeyStone, and for Swauth it produces a wrong label. The class already exposes IsKeyStone, so the simplest fix is to guard the GetKeyStonePath call with it in both overloads. I update the comment to say the prefix applies only to KeyStone. I'd rather not put the check inside GetKeyStonePath, because other callers may rely on it always prefixing, and that still needs a look.

Both overloads have to change together, or uploads and lookups would disagree about labels. A test should cover both auth modes. Under Swauth, the label should equal what the base returns, unchanged. Under KeyStone, it should equal GetKeyStonePath of that base label. It should check both overloads, including the one that takes a TransferDirection.